Code that uses our custom combobox has no way to learn when its drop-down closes, whether from a pick, a click elsewhere or the toggle. A DropDownClosed event, like the standard WPF ComboBox has, is wanted so consumers can react then, for example to commit a selection or move focus.

Today OnApplyTemplate looks up the template parts (PART_PopupToggleButton, PART_Popup and PART_DataGrid), keeps them in fields and then dereferences them. No part of the popup's lifecycle reaches outside the control. I could watch the toggle button becoming unchecked, but the popup can also close in other ways, such as a click outside it. Popup.Closed fires on every one of these paths, so I subscribe to that in OnApplyTemplate. I re-raise it as DropDownClosed with the control as the sender, not the popup, which matches the sender consumers would expect from ComboBox.DropDownClosed.

I make it a plain EventHandler CLR event rather than a routed event like TextChanged. Nothing needs it to bubble, and this shape mirrors the standard ComboBox. A nearby comment says the template parts are dereferenced without null checks, but I still guard the popup subscription so a template without PART_Popup does not fail at this point. One edge case: if the template is applied again, a new popup gets its own handler and the old one is not unsubscribed. That is probably harmless because the old popup is discarded, but it is worth checking. A test should open and then close the drop-down, and confirm that DropDownClosed fires exactly once with the control as the sender.